The suspension and trunk code in CarManager's GUI handling is hard to read because its temporary variables have numbered names like vect20, vect4, tmp13 and q21. The numbers carry no meaning, skip around, and the same name points at different wheel objects in different buttons, so nothing shows which object's rotation or position is being edited. I want each of these temporaries named after the object and value it holds. In-game behaviour must stay exactly the same, so this is a pure readability cleanup that makes later work on camber and ride height less error-prone.

Every camber button and every ride-height button follows one pattern. It copies a transform value into a local, changes one component, and writes the copy back. The camber buttons read eulerAngles, keep x and y, and set z to 15 on the right pair, -15 on the left pair, or 0 on all four to reset. The height buttons read localPosition and set y to 0.35, 0.55 or 0.75, either on all four air objects or only on the front or rear pair. The trunk code works the same way on bagajg's localRotation, writing 0.35 or 0 into the quaternion's x and keeping y, z and w.

The logic is fine to follow. The names are not. The locals are called vect2 to vect24, tmp3 to tmp24, q20 and q21. They do not follow one sequence, and some numbers are reused in different blocks for different objects. vect4 holds sagarkaair's angles in the reset block and solonair's angles in the front-only block, and vect3 and vect5 change meaning the same way. When a reader sees vect4.x, they have to scroll back to find which wheel it belongs to. That is exactly where a copy-paste slip, such as writing one wheel's angles onto another, would go unnoticed.

My plan is to name each temporary after its source object plus the kind of value it holds. That gives sagonairAngles, solarkaairAngles and so on for eulerAngles, sagonairPosition and so on for localPosition, and bagajgRotation for the trunk quaternion. Inside any one block, the name then tells you the object, and it matches the object on the write-back line. The repetition in this code does invite a small helper that sets one component on a transform. I am not doing that here. It would change the structure of every button body and make the review harder, while this task is only about readability with identical behaviour. A helper can come later, and the clearer names will make it easier to write.

The one real risk is C# scoping. I reuse the same name, for example sagonairAngles, across several sibling if-bodies. That is legal because each body is its own block, and the existing code already does it with vect3, vect4 and vect5. The two bagaj blocks are siblings as well. C# does reject a nested local that has the same name as a local anywhere in an enclosing scope, even one declared further down. So I still need to check that no enclosing block of these GUI sections or of the bagaj section declares any of the new names. The names are specific enough that a clash is unlikely, but the compiler will confirm it.

Nothing else has to change. These are method-local temporaries, so no other code can refer to them. Every value written stays as it is: the 15, -15 and 0 z angles, the 0.35, 0.55 and 0.75 heights, and the 0.35 and 0 quaternion x. The choice of which objects each button touches also stays the same, as do the air.Play() calls and the showControls, showKamber and showYay flags.

For tests, the point is equivalence. A play-mode test can press each camber button and assert the z of all four air objects' eulerAngles. It should check that the front-only and rear-only buttons leave the other pair untouched. A matching test for each height button can assert localPosition.y on all four objects, including an uneven case such as front at 0.35 and rear at 0.75. Finally, toggling bagaj should produce the same localRotation on bagajg as before. The main thing to confirm is that the project compiles and these observed values do not change.